Asking for MaximumWidth on a cross section whose left or right levee bank index is still unset (-1), or points past the end of the point list, throws instead of giving a value. It should return a width of 0 in those cases, so callers can read the width of incomplete cross sections without crashing.

Today the explicit INetworkCrossSection.MaximumWidth only guards against Points being null, and the doc comment already admits that the Points getter never returns null. So the guard never fires, and with RightLeveeBank or LeftLeveeBank still at -1 the indexer is called with a negative index and throws. An index at or beyond Points.Count fails the same way.

I keep the expression-bodied form and extend the condition. If either bank index is negative, or either is greater than or equal to Points.Count, the property returns 0. I keep the null check as well, since it costs nothing. Otherwise the property still computes the X of the right bank minus the X of the left bank. I'm not clamping the indices or throwing a clearer exception, because 0 matches the existing fallback for missing points. I also rewrite the doc comment to describe this behaviour. Tests should cover both indices at -1, one index set and one not, an index equal to Points.Count, and a valid pair returning the X difference.